The wild-encounter conversion handler behind the WILDDATA_CALC button is hard to read and risky to touch. Every local is named array, array2, text3, num2 and so on, so you cannot tell which value is the area name, which is the species, or which index marks the parenthesis or the tilde. I want the locals in WILDDATA_CALC_Click to have descriptive names that say what each holds. Behaviour must not change: the same input text must produce exactly the same output text, including the Basculin name mapping, the level parsing, and the duplicate removal.

WILDDATA_CALC_Click splits the text in WILDDATA_INPUT into lines. It walks them four at a time and ignores any partial block at the end. Each of the four lines is split on commas, and the first six fields go into a 4×6 grid. The area name is the text after the first ']' plus two characters in cell [0,0]. Cells 1 to 5 of each of the four lines are slots written as name(min～max) or name(level). The species name is everything before '('. バスラオ赤 and バスラオ青 are renamed to the parenthesised あか and あお forms. The levels are cut out with Util.Mid, where the length drops the closing ')'. Each slot is appended as ",name,min,max", and a single level is repeated for both min and max. The finished rows go through Distinct and are joined with Environment.NewLine.

The logic is fine. The problem is only names. array, array2, array3 and array4 are the lines, the output rows, the cell grid and one line's fields. text and num are the area cell and the index of ']'. text2 is the row being built. text3, num2 and num3 are the slot cell and the indices of '(' and '～'. text4 is the species. text5 and text6 are the minimum and maximum level, and text7 is the single level. I rename them to lines, rows, cells, fields, areaCell, bracketIndex, row, slotCell, parenIndex, tildeIndex, speciesName, minLevel, maxLevel and level. I keep the loop counters i, j, k, l and m, because they are plain indices and the ranges around them already say what they step over.

I considered a bigger cleanup: a parsing helper per slot, a StringBuilder instead of repeated concatenation, or regexes for the level parts. I am holding off. Each of those risks quietly changing the off-by-one arithmetic in the Util.Mid calls. That arithmetic depends on the cell's last character being ')', and on Util.Mid and Util.Left having their own start-index conventions, which I have not re-checked. A rename-only pass keeps every expression the same and can be checked by eye. Any structural change can follow later as a separate step.

The edge cases all stay as they are, and I should not "fix" them by accident. Fewer than six fields on a line still throws on fields[k]. A slot without '(' gives parenIndex = -1, and whatever Util.Left and Util.Mid do with that is unchanged. Trailing lines that do not fill a block of four are still skipped, because rows is sized lines.Length / 4 and the loop condition is still i + 4 <= lines.Length. Distinct still keeps the first appearance of each row in order. The existing comments already describe these rules, and they read more clearly next to the new names. I leave them where they are.

Nothing outside this method changes. Every renamed identifier is local, and the handler's signature and the control names WILDDATA_INPUT and WILDDATA_OUTPUT stay the same. No designer wiring or callers need updating.

A test should pin the output for a known input, ideally captured before the rename and compared after. The input should have two blocks for different areas and a third that duplicates one of them, to exercise Distinct. It should include a slot with a level range and one with a single level, plus one バスラオ赤 and one バスラオ青 entry. A few extra trailing lines that do not make a full block should be dropped. The output string must match byte for byte.